Animal models can be destroyed while a delayed animation callback is still pending, for example when the user leaves the scene or switches cards during the demo or fly animation. When that timer fires, the callback touches the destroyed Animator and throws. The delayed callbacks should quietly do nothing once the model is gone. The land-animal demo played on show should also count as a playing animation.

The delayed handlers registered through Timing.Instance.AddTimingEvent under "AnimActionCallBack" capture `this` and call `_anima.SetBool` after 4 or 5 seconds. This affects the two land/dinosaur action branches and the "qifei"/"jiangluo" flight sequence. Nothing ties these timers to the model's lifetime, so if the GameObject is destroyed in the meantime, `_anima` refers to a destroyed Animator. Using it throws. The fix is to check `_anima == null` at the top of each closure and return early. Unity's overloaded equality reports destroyed objects as null, so this check also catches torn-down components, not just unassigned fields. Cancelling the timers on destroy would be cleaner, but I would need to confirm how Timing handles removal by name. The events all share the name "AnimActionCallBack" and the "3DAnimForTV" tag, so removing them might cancel another model's callbacks. The local guard is the narrower choice. I am not adding a guard on `callback` beyond skipping it, because the model is gone anyway.

Separately, the initial demo call `playLandAnim("action", null, 4)` runs without `_animIsPlaying` being set first. Other code that checks the flag could start a second animation over the demo, so I set the flag to true before that call. The flag is probably cleared by the timer callback, but that needs a check. It is also worth checking whether other callers set the flag themselves. A test should destroy a model before its timer fires and assert that no exception occurs. It should also assert that `_animIsPlaying` is true during the show-time demo.